Bank reconciliation gets the bank's balance wrong for journal vouchers that credit or debit the bank account directly. A voucher crediting the bank by 20 should lower its opening balance by 20, so the reconciliation agrees with the bank's own ledger.

Right now getManualRecoDetails reads the Ledger table and sums NCREDIT − NDEBIT. That works only when a receipt appears as a credit on the client's line. A journal voucher line that names the bank account, such as crediting T3B by 20 against a client debit, is summed with the client-side sign, so it raises the bank balance instead of lowering it. The auto-reconciliation matching and getLedgerDetail for general accounts carry the same assumption. I'm moving all of them to a bank-side view, BankLedger, where debits add to the bank, and flipping the sign to NDEBIT − NCREDIT. Flipping the sign on Ledger alone would break receipts.

For the test, I'm extending the existing reconciliation case. After the statement upload, it saves a T3 journal voucher dated D(2, 1) with the client debited 20 and T3B credited 20. It then asserts that the opening balance from getManualRecoDetails is −20.0. The earlier 150.0 bank-balance assertion stays where it is.